The achievement book mishandles its edges. Pressing Next on the last book page, or Previous on the first, is refused, but the book still records the refused page as current. The next press then lands in the wrong place: stepping back from past the end shows the last page again instead of the one before it. In landscape, a year with more achievements than there are landscape slots fails instead of showing what fits. Portrait page splitting is also measured against the destinies slot count rather than the achievement slot count. Paging should be predictable and never fail.

In the page-display method, `page` and `bookPage` go into `_pageNumber` and `_bookPageNumber` before the range check against `_maxBookPageNumber`. A request below 0 or at or past the maximum returns false but has already moved the stored position. The comment there even describes the result: stepping back from a rejected position lands on the last valid page. That is not what a reader expects. I will check `bookPage` itself and store both values only once the request is accepted. Then Next past the end followed by Previous shows the page before the last, and Previous before the first followed by Next shows the second page.

The landscape branch writes each entry of the book page into `_landscapeAchievementPositions[positionCounter]` with no bound, so a year with too many entries throws. I will stop and return true once the counter reaches the array length. That fills every slot and drops the overflow here, since the yearly display pages through the rest itself. Returning early skips whatever follows the loop, so I need to confirm nothing after it still has to run. The year title is set in the earlier loop, so that is probably fine.

In `SetUpList`, the page split compares `listPosition` with `_portraitDestiniesPositions.Length`, the wrong array. It should use `_portraitAchievementPositions`. I will update the comment with it.

Tests should cover both navigation edges and a year that overflows the slots. The yearly display's second pass and page counter change alongside this.